When the leaderboard server cannot be reached, opening the leaderboards, the general board or a track board, should still finish loading and show an empty board without errors. Today a failed player request appears to break the page once the rows arrive.

When a page arrives, LeaderboardBehaviour shows the rows, then takes scores.GetPlayerRow() and passes it straight to player.SetValues. If the player request failed, there is no player row, so GetPlayerRow() probably returns null. Passing that on probably throws, and the board never leaves its loading state. The track branch after it also trusts that row when it refreshes the stored record, rank and player time for the first page of a track. I guard both places against a null playerRow. I don't blank the player display. The empty row set during the reload is already a fair thing to show, and the comment should say so.

Adding the same condition to the track-statistic branch matters. Without a player row we have no player time, and the stored record and rank should not be overwritten from a half-failed load. The test should go through the UI with the server shut down. It opens Leaderboards, waits for the loading state, checks that the board loads with 0 rows, then does the same for a track board. These end-to-end checks replace the provider-only checks in LeaderboardTests.